The Commons library cannot compile on its own. Its source files carry using directives for namespaces that live in the client application, its BLL/DAL layers, settings and add-in assemblies, and Commons does not reference them. The library should build standalone, depending only on ClientEntity, the Client.Server service layer and third-party libraries, so other client projects can reference it.

This file is in the Mibeto.KJPT.Client.Commons namespace. It imports a long list of namespaces from outside the library: Client.Setting, IService, Client.Windows, Client.Properties, Client.View, CommonConfig and its Conventions, Client.Models, UIModels, BLL, DAL, Client.ServiceExtends, and AccountingAddIn.Class. Those namespaces belong to the application or to layers above Commons. Once Commons stops referencing those assemblies, the directives fail with missing-namespace errors, whether or not any type from them is still used. I am removing all of them. I keep the System, WPF, Xceed, MSScriptControl, Expression.Drawing, ClientEntity and Client.Server imports, because Commons can still resolve those.

I am not moving these projects back into Commons as references, since that would keep the dependency cycle. Any type this file really uses from those namespaces probably has to come from ClientEntity or Client.Server, or be reimplemented inside Commons. The same applies to members such as the IE path helper and the base window, which other files in Commons are picking up. I still need to check every identifier this file uses. A BaseEntity name that could resolve to two types would need an alias, as some sibling files now use. The real test is that Commons compiles cleanly without the app-layer references and that the client still builds against it.